Indexed (palette) images with fewer than 8 bits per component do not render correctly when their base color space is something other than DeviceRGB or DeviceCMYK. The 8-bit case already handles other base color spaces by bringing the palette into RGB first, but 1-, 2- and 4-bit images skip that step and their pixels come out wrong. These low-bit images should render with the right colors whatever their base color space. Separately, applying a soft or stencil mask can fail when the image height scales so that the last row rounds past the mask's last row.

The indexed-image conversion allocates a BGRA buffer of `width * 4` bytes per row, then branches on `bitsPerComponent`. Only in the 8-bit branch does it read `baseColorSpace.Type` into a local `type`. When that type is not DeviceRGB, it runs a block that turns the palette into RGB and sets `type` to DeviceRGB at the end. The 4-, 2- and 1-bit loops never see that work. They unpack each index and compare `baseColorSpace.Type` directly against DeviceRGB and DeviceCMYK. For any other base, such as a calibrated, ICC-based or Lab space, neither branch matches, so those pixels are never written and keep whatever the zero-initialised buffer holds.

The palette does not depend on pixel depth. A color table with at most `highValue + 1` entries means the same thing whether indices are packed eight, four, two or one per byte. So the simplest fix is to run the existing palette conversion for every depth up to 8, not to duplicate it in each low-bit branch. I will pull the `type` declaration out so it lives for the whole method and widen the guard around the conversion to `bitsPerComponent <= 8`. I then close that block and open a separate `bitsPerComponent == 8` block for the 8-bit pixel loop, which stays as it is. In the 4-, 2- and 1-bit loops I replace `baseColorSpace.Type` with the local `type`, so they see DeviceRGB after a conversion and index the converted table three bytes per entry. The DeviceCMYK branches in those loops stay. Whether the conversion block also turns CMYK palettes into RGB is something I still need to check, but either way the checks on `type` give the right result. Writing one more colour-space switch in each low-bit loop would mean three more copies of logic that already exists, so I am not doing that.

The conversion block now runs for depths other than 8. I need to confirm it uses only `colorTable`, `highValue` and the base color space, and nothing tied to 8-bit pixel data, so it behaves the same for 1-bit images. Depths above 8 are not allowed for indexed images, so they skip the conversion as before.

The mask fix is separate. When the mask is scaled onto the image, `maskY` is `(int)(pH * hRatio + 0.5)`. For the last rows that rounding can reach `maskHeight`, which is one past the last valid row and leads to an out-of-range read. I will clamp it with `Math.Min(..., maskHeight - 1)`, so the last image rows reuse the last mask row and no rows shift. `maskX` is computed the same way from `wRatio`, so I should check whether it can round past the mask width too.

For tests I want 4-, 2- and 1-bit indexed images whose base is a non-device RGB space, such as a calibrated or ICC-based RGB. The test should check that their output pixels match an equivalent 8-bit image using the same palette. Existing DeviceRGB and DeviceCMYK low-bit images should render unchanged. For the mask, an image whose height differs from the mask's height so that rounding hits the last row should render without error, and its bottom rows should take their alpha from the mask's last row.